When a new app version is reported before the page gets its APA document, the notice is lost. The update flag lives only on a throwaway parameters object. The page should keep that flag and show the update notice again, translated, once the APA document arrives.

Today initFromSameProject builds a ParametersUI in a local variable, hands it to the page and then drops it. notifyNewVersion does nothing until element is set. After that it creates a fresh ParametersUI(false, true) for the notice. The object the page was built with never hears that an update exists. When the APA document arrives later and the page redraws from its own parameters, the update notice is lost and never appears translated. The fix is to keep the first ParametersUI in a field and set UpdateAvailable = true on it in notifyNewVersion. That way the page's own state carries the flag. The separate notice object that notifyNewVersion builds for the immediate display stays as it is. I won't replace it.

The field is only assigned in initFromSameProject. notifyNewVersion already checks element != null, and element is probably set alongside it, but I should confirm that element can't be non-null while parameters is still null. Otherwise the new line throws. I also need to check that ParametersUI has an UpdateAvailable property, and that the page reads it when the APA document arrives. Desktop.Start now takes updateAvailable, so a test should start with it true and check that the translated update notice appears after the document loads.